When item units are loaded, an item's default unit is simply whichever unit row comes back first. The unit marked as default is ignored. The flagged unit should become the default no matter the row order, with a fallback for items that have none flagged.

Right now the loop over unit rows stores each unit in _unitsById, looks up the owning ItemInfo in _items, and sets DefaultItemUnitId only while it is still zero or less. So the first row read for an item wins, and its IsDefault flag plays no part. The outcome depends on the query's row order, which is probably not guaranteed. Sorting the query by IsDefault would also work, but it still ties correctness to ordering, and a later query edit could quietly undo it. Deciding in the loop keeps the rule in one visible place.

The fix is to also assign the default when unit.IsDefault is true. A flagged unit then overrides any earlier placeholder, and an item with nothing flagged still falls back to its first row. One edge case: if several units are flagged, the last flagged one read wins, which again depends on order. That probably deserves a look at the data. Units whose ItemId is not in _items are skipped when setting the default, as before.

Tests should cover three cases. A flagged unit read after an unflagged one must become the default. An item with no flagged unit must get its first unit. An item whose flagged unit comes first must keep it.